The Bassboy amp's preset and model-apply code is needlessly hard to read. It pushes the model through `object` and then casts it to the Bassboy model again at every use. Those repeated casts hide what is being checked and invite copy-paste mistakes in the sibling amp classes. I want the same behaviour, with one plain typed check per method, so the code is easy to follow and safe to edit.

Today `applyPresetValues` stores `(object)mod as Gear_AmpBassboyModel` in a local of type `object`. It then re-casts that local with `as Gear_AmpBassboyModel` before each call to `SetValuesToUIControllers` and `SetValuesToNative`, so that the generic argument is inferred as the model type and not as `object`. Both generic overrides first box their `T model` to `object` before the `as`. Neither detour buys anything. An `as` to a class type works directly on an unconstrained type parameter, and a local typed as `Gear_AmpBassboyModel` gives the same type inference at the call sites.

So I'll declare `curMod` with the model type and pass it straight through. In the two overrides I'll drop the `(object)` boxing. The null checks stay exactly where they are: a non-Bassboy model still yields null, the preset is skipped, and the overrides return early. Nothing about what gets applied changes. The Acoustic, Crafter and BRARALIN amps have the identical pattern and should get the same treatment so they don't drift apart. A test should confirm two things: a Bassboy preset still reaches both the UI controllers and native, and a model of another type leaves both untouched.